The SvgImageCell constructor and its OnBindingContextChanged override are hard to read. They carry explicit casts that add nothing, such as casting null to SvgCachedImage, Label or ImageSource, upcasting to BindableObject or View, and wrapping true as a nullable bool. Local names like grid1, columnDefinition1 and columnDefinition2 say nothing about what they hold. The cell should read like hand-written Xamarin.Forms code, with meaningful names and no redundant casts. Its behaviour must not change: same column proportions, image sizing, label styling, and clearing of the image source on rebind. The same tidy-up is happening across other controls in the project.

The cell builds a two-column Grid in its constructor. One column is 0.25 star for a 32x32 SvgCachedImage with a 10 margin and bitmap optimizations on. The other is 1 star for a white Label. It places the image and label in those columns and assigns the grid to View. In OnBindingContextChanged it clears the image Source, then sets the source and label text when a binding context exists. None of that logic needs to move. The problem is noise: casts like (View)grid1 and (BindableObject)this.cachedImage only restate conversions the compiler already does implicitly. The names grid1 and columnDefinition1/2 hide which column is which.

I'll rename the locals to grid, iconColumn and textColumn. Those names match the existing comment about the icon getting a fifth of the width and the label four fifths. I'll drop the casts wherever an implicit conversion exists. Assigning null to the fields and to Source needs no cast. The Grid.SetColumn and Children.Add calls accept the derived types directly. The cell's View property takes a Grid as a View. BitmapOptimizations is a bool?, so plain true converts implicitly. Assigning this.ImageSource to Source should also work without a cast, but I need to confirm what type the ImageSource property declares. The cast to CachedImage on this.cachedImage stays for now. It is an upcast like the others, and I'd rather keep this pass narrow than verify that each member access resolves identically without it.

The main edge case is overload resolution. Removing a cast could in principle pick a different overload. SetColumn has a single BindableObject signature, and Children.Add on a Grid's children collection takes a View, so I don't expect a shift. Null-cast removals on fields and properties can't be ambiguous because they are assignments, not calls. The layout numbers, colors, margin and the clear-then-set order in OnBindingContextChanged stay exactly as they are.

The sibling controls get the same treatment. GroupedItems loses its (object) casts in SetValue and renames _itemsStack to _itemsGrid and the items callback to OnItemsChanged. ExtendedFlexLayout renames its misleading FlexLayout local. Since this pass only tidies code, tests should just confirm it still behaves the same. A constructed cell should have a Grid with two star columns of 0.25 and 1.0, the image in column 0, and the label in column 1. Rebinding should clear the image source and then repopulate it along with the label text when the context is non-null.